The profile persistence code is harder to read than it should be. The property holding the profile file's path has the unclear name `File_`. Every file operation is spelled out as `System.IO.File`, and the events are declared with `System.Action`, even though the namespaces are already imported. There is also an unused `Microsoft.Win32` import. I want this code tidied so the path has a descriptive name and calls read naturally. Loading, the `.bad` fallback and the temp-file save must behave exactly as before, because profile data must not be put at risk.

Right now the path to `profile.json` under `Root` comes from a static property named `File_`. `Load` and the save routine pass it to fully qualified `System.IO.File.Exists`, `ReadAllText`, `Copy`, `WriteAllText`, `Replace` and `Move`. The `Changed` and `Toast` events use `System.Action`. Yet the same file already uses `Path` and `Directory` unqualified, and `Environment` as well, so `System` and `System.IO` are imported. The qualification adds nothing. The trailing underscore in `File_` is unclear and reads like a workaround.

I'll rename the property to `ProfilePath`, which says what it holds. I'll drop the `System.IO.` and `System.` prefixes so the calls read as `File.Exists(ProfilePath)` and the events as `Action`. I'll also remove `using Microsoft.Win32`, which seems to have no use here; the compiler will confirm that if anything still needs it. I'm choosing a plain rename over keeping the old name with a comment. The property is private to this class, so the rename has no reach beyond the file. It also removes the temptation to keep qualifying `File`.

The one real risk is name resolution. If any type or member called `File` or `Action` exists in the `TeldaRen` namespace or in this class, the unqualified names would bind to it instead. That is probably why the full names were written at some point, so it needs a look before I rely on the short forms. A clean build with no new ambiguity errors settles it.

None of the logic should move. `Load` still copies an unreadable profile to `ProfilePath + ".bad"` and falls back to the default. Saving still writes `ProfilePath + ".tmp"` and swaps it in with `File.Replace` when the profile exists, otherwise with `File.Move`. `dirty` is still cleared only after that swap. A test should pin down a save/load round trip, a first save when no profile exists, a save over an existing one, and a corrupt file producing a `.bad` copy while the default profile is used. All of these should pass unchanged, showing this is purely a readability change.